When the home screen is re-enabled, a smoke puff left over from an earlier run can reappear wherever its interrupted tween left it, rather than at its starting spot. Each puff should restart from its origin so the smoke effect looks the same every time.

In OnEnable, UI_HomeSmoke goes through SmokeImages and resets any puff still visible from an earlier run. It deactivates the puff and sets its localScale back to 0.2 times startScale. The reason is that disabling the object cuts the tweens short, so their finish callbacks may never run the reset. The reset leaves localPosition alone, though. A puff whose movement tween was interrupted keeps that offset, and the next run starts it from there.

My fix is to set localPosition to Vector3.zero in the same block that resets the scale and active state, and to update the summary comment to match. I still need to check that zero really is where the tween starts. If a puff begins somewhere else, I should capture that position up front, the way startScale is captured. A test should disable the object mid-tween, re-enable it, and check each puff's position, scale and inactive state.